Several methods that build the charges for the customs output compute nullable totals, such as the statistics tax and the valuation-criteria differences, with explicit nullable-decimal casts that add nothing. The same cast shows up in the fallback for the statistics-tax total. These casts clutter near-identical blocks that are repeated in four or five places, trigger redundant-cast hints, and make it harder to see what actually differs between the methods. The expressions should read plainly and produce exactly the same values, including null when no matching concept lines exist.

Today each charges-building method parses the liquidation lines in itemsLiquidacionMaria. It filters by CODIGO_CONCEPTO ("011" for the statistics tax, "061" and "788" for the valuation differences) and passes a lambda to SumNull that casts decimal.Parse(...) to decimal? before returning it. Further down, in two places, tasaEstadisticaTotal is initialised with a conditional whose true branch is (decimal?)0.00M and whose false branch is tasaEstadistica itself. These casts are pure noise. Removing them is what I'm after, and I don't want to change any arithmetic.

The SumNull lambdas are the part that needs care. Without the cast, the lambda body has type decimal. If SumNull takes a selector returning decimal?, which its name and the decimal? results suggest, the body converts implicitly and the behaviour is the same. If SumNull were generic over the selector's result type, inference would now pick decimal instead of decimal?, and it might resolve to a different overload or fail to compile. So I still need to look at the SumNull definition before relying on this. The assignments stay typed as decimal?, so the variables themselves don't change type either way. What matters most is that SumNull still returns null for an empty sequence. The downstream CrearElementoCharges calls pass these values as nullable, and the null-versus-zero difference probably decides whether a charge element is emitted at all.

The conditional for tasaEstadisticaTotal is simpler. One branch is decimal and the other is decimal?, so the conditional already has type decimal? through the implicit lifting conversion. Dropping the cast on 0.00M leaves the type and the value alone. When tasaEstadistica is null the result is still 0.00M, and the following addition with tasaEstadisticaMax still behaves as before.

I'm deliberately not going further. The repeated filter-and-sum blocks could be pulled into a helper that takes a concept code, and ingBrutosTotal already sums with plain Sum. That would change structure across several methods, though, and mix a refactor into what should be a mechanical cleanup. The surrounding patterns, like ivaAdicTotal's (decimal?)null in the null branch, also stay as they are. That cast is needed there, because a bare null branch against a decimal branch has no natural type in older language versions. Removing it would either not compile or rely on target-typed conditionals. I'll keep the edit to casts that are provably redundant.

Edge cases: lines with no matching code must still yield null, not zero. Lines whose MONTO_CONCEPTO fails to parse throw exactly as before, since parsing is unchanged. The culture argument passes through untouched. The "061" code appears only in the methods that handle both criteria, and I'm leaving that asymmetry alone. Nothing else in the file needs to change, and no callers are affected because no signature changes.

A test should pin down the charges output for three cases: a liquidation with no "011", "061" or "788" lines, one with a single line each, and one with several lines per code. The produced charges element must be identical before and after, with nulls where no lines exist. For the statistics-tax path I'd cover tasaEstadistica null with tasaEstadisticaMax both set and unset, to confirm the zero fallback and the addition still hold.